When a driver module is registered under a full (rooted) path and that file no longer exists, looking up its version fails with an unhandled FileNotFoundException rather than reporting it as not installed. Instead, a missing rooted driver should yield an empty version, matching how relative paths behave.

Right now the version lookup treats a rooted modulePath as a shortcut. It skips the search through the driver directories and also skips the existence check, then calls GetDriverVersionFromDriver directly. That method calls FileVersionInfo.GetVersionInfo, which throws FileNotFoundException for a missing file, and the existing comment says nothing in this class catches it. So an instrument whose store entry points at a full path that has been deleted stops the records listing instead of showing Installed as false.

I'll keep the directory-search shortcut for rooted paths. Before reading the version, I'll run the same ValidateDriver check and return string.Empty if it fails. I prefer that to wrapping GetVersionInfo in a try/catch, because it keeps one definition of "driver exists" and doesn't hide other errors. The comments on both methods need updating so they state the new rule: callers check that the file exists first. The test should pin down that the PSU-30 record, registered under a full path with its module missing, reports Installed as false and the lookup does not throw.